In the ailment hit check, the local that holds the attacker's speed lead has the meaningless name `dOUBLE`. It reads like a type name rather than a value, which makes the chance formula hard to follow and easy to misread. It needs a name that says what it holds, and the behaviour of the roll must not change.

When `num` and `ailmentPower` are both positive, the code takes `unitFrom.SPD - unitTo.SPD`, clamps a negative result to 0, and wraps it in a `DOUBLE` held in `dOUBLE`. Its `Sqrt` then goes into `num4`, together with `num`, the resistances `num2` and `num3`, and the `ailmentDivine` multiplier. `num4` is compared against `Rand100`. Because the name echoes the type, a reader has to trace the expression just to learn that it is the non-negative speed difference. I'll call it `spdDiff`, which matches the `SPD` fields and the nearby comment about the speed lead. A companion rename from `audcyp` to `halveFlg` in another file follows the same idea.

This is a pure rename. The clamp, the float casts, the truncating int cast and the `num4 > num5` comparison all stay as they are. The only other place that uses the variable is the `num4` expression, so that line gets the new name too. Nothing else needs changing. A test should pin the existing hit chance, for example that a slower attacker adds nothing from speed, to confirm the outcome is identical.